Tests that sign in through the test helper can stall because a quick guide page opens over the library on a member's first sign-in, and nothing dismisses it. By default the helper should close that guide so tests reach the library. Tests that need to see the guide should be able to keep it open.

Right now `SignIn` starts the app fresh, types the email and password, taps `LoginButton`, waits for idle, and returns the phone. On a first sign-in the app shows `QuickGuidePage` over the library. Any test expecting the library therefore meets the guide first. I want the helper to take care of this, so each test doesn't need its own dismissal. After `WaitIdle` I'll check whether `phone.Screen()` contains "page QuickGuidePage", and if it does, tap `BtnClose`.

The check has to be conditional because the guide only appears on the first sign-in. Tapping `BtnClose` blindly would break later sign-ins. An optional `closeQuickGuide` parameter, defaulting to true, keeps every existing caller working and lets a test that covers the guide itself pass false. Tests should pin down two things: after a default sign-in the library is reachable, and with the flag off the guide is still on screen.